The ancillary-equipment list screen's field definitions no longer build against the new CloudStreet WinForms library that the other list screens are moving to. The IFields interface there is smaller than the one this class is written against. The permission values and grid column types have different names. The two unit-price columns are typed as integers but shown with a two-decimal currency format. The screen should compile and behave like its sibling list screens on the new library. Prices should be typed so their pence or cents survive.

Today the Fields class maps almost every property onto an IFields member with an Implements clause. That covers the header user-info label, the six filter-panel buttons and labels, the validation label, AppScreenID, Tabs, GridTab, the add-order button, every filter control and its label, ClientID and Grid. Across the constructor it also sets DesignPermissionType with PermissionType.Hidden and PermissionType.Read, and it builds grid columns with ColumnType.String and ColumnType.NullableInteger. The sibling screens for sales orders and parts are being moved from the RalnoRo imports to CloudStreet ones, while the spare-parts screen already names CloudStreet types. On the sales-order screen, only the title and subtitle labels keep their Implements clauses. That probably means the new IFields declares just those two, so every other Implements here would point at a member that no longer exists.

The fix for the interface is to keep HeaderPanelTitleLabel and HeaderPanelSubTitleLabel implementing IFields and make the rest plain public properties. I keep the names and types as they are, because the rest of the screen reads them by name. I won't try to keep a larger interface alive locally. The other screens are converging on the slim contract, and a local copy would drift from them. I still need to check that the class-level Implements line and this file's imports point at the CloudStreet namespace, as they do on the sales-order screen.

For permissions, the other screens map their old values (Disable, Update, Enable) onto the new library's Enabled and ReadOnly. I follow the same split here. The client selector and its label move from Read to ReadOnly. Every control that used Hidden moves to Enabled: the expanded and collapsed filter labels, the validation label, the machine-range and machine combos, both date pickers, the search box, the edit button column and the Grid itself. The display columns that used Read become ReadOnly. I am matching what the siblings do rather than guessing what each new value means.

The column types are mostly renames: String becomes Text, and the four ID columns go from NullableInteger to Integer. The supplier and customer unit prices are different. They use the "c2" format, yet they were declared NullableInteger, so a price with a fractional part cannot be represented properly. They become Decimal. The width, alignment, security group "Sales" and format strings stay as they are on both columns, so they still line up.

Some edge cases need care. The ID columns lose the "Nullable" in their type name. If SalesOrderLine_AncillaryList can hand back null client, machine or range IDs, I need to confirm how the new Integer type treats a missing value. The comment above the client selector still says the other filter controls use Hidden. After this it no longer matches the code, so that wording needs a look. The CDate bounds and the date format strings are untouched.

A test should confirm the class compiles against CloudStreet's IFields. It should check that the client selector and its label are ReadOnly while the other filter controls and the grid are Enabled. Both price columns should be Decimal, and a value such as 1250.5 should come back with its fraction and render through "c2". The ID columns should resolve to Integer, and the text columns to Text.